ConfigureMenu decides which menus and toolbar buttons appear, but its three flags are named b, bEdit and bXP. Their meaning lives only in the summary comment above the method, so anyone reading the long run of Visible assignments has to keep scrolling back to decode them. The names should say what each flag means on their own: a rota is open, editing is allowed, and the template engine can change timelines. Nothing the user sees should change. The same menu items and toolbars must appear in every state, so this is purely a readability cleanup.

ConfigureMenu starts with three locals. b becomes true as soon as _activeRota is non-null. bEdit starts true. It is cleared when RotaEngine.ReadOnly is set. When the rota is not Syncronised it is also cleared, then set back to true if any of the per-field rights is granted (attendance, comments, hours, timelines, status or roles). bXP is set from TemplateEngine.CanChangeTimelines. After that, the method is a long run of Visible and Enabled assignments driven by these flags, plus the toolbar visibility checks that call CheckHeights before the value changes. The only key to the names is the summary comment, which spells out what b, bEdit and bXP stand for.

I'm renaming them to rotaOpen, canEdit and canChangeTimelines. Once the names carry the meaning, the part of the summary that explains the letters is redundant, so I'll cut it back. I'll keep the sentence about what happens with no rota open, because the names don't say that.

I considered a larger restructure: grouping the many mnu*.Visible = b lines into a collection and looping over it, or splitting the method. The code itself suggests this, because so many lines repeat the same assignment. I'm leaving it alone for now. The comments point out that several items are assigned more than once and the later value wins. mnuSep2 is reset in the editing branch, mnuSep3 in the recent-file block, the pay reports by the GUID match, and add-staff by the partial-rota rule. tbbAddStaff, for example, is set inside the canEdit branch and then set again unconditionally further down. A loop or reordering could quietly change which assignment comes last. A rename keeps every statement in the same place and order, so the outcome can't shift.

There is one naming trap. canChangeTimelines comes from TemplateEngine.CanChangeTimelines, while RotaEngine.CanChangeTimelines is only one of the rights that can restore canEdit. The two are different sources, and the local must keep reading the template engine. I'll make sure the rename doesn't tempt anyone to merge them. I also still need to check that the class has no field or other member already called rotaOpen, canEdit or canChangeTimelines, so the new locals don't shadow anything. Every use of the flags is inside this method, so nothing outside it has to change. Related cleanups elsewhere are heading the same way: the add-staff form's al1 to al4 lists and the foo loop variable in the rules code are getting descriptive names, and a using alias is being swapped for the plain namespace.

I can't run the UI here, so I'll check the rename mechanically. Every former b must become rotaOpen, including the toolbar visibility comparisons, the two if (b) blocks around the toolbar captions and the days-shown ticks, and the nested Reset branch. Every bEdit and bXP must be replaced too, and none of the three old names may survive. I'll use the IDE's rename rather than search-and-replace, because b is a single letter and could match inside other identifiers.

A test should pin down the visible menu state before and after, for each combination:
- no rota open, where only the New and Open captions and the recent-file list should remain;
- a read-only rota;
- an unsynchronised rota with and without any update right;
- a synchronised rota where the template engine can or cannot change timelines, which drives tbbEnable, mnuViewSep1, mnuActiveTimeLine and tbbSep1;
- CanReset on and off.

CheckHeights should still run only when toolbar visibility actually flips. Snapshotting every item's Visible and Enabled state in each case and comparing the snapshots should show them identical.